In the classification form's load handler, the two query results are called `dt` and `dt2`. These names say nothing about what each table holds: one is the template's output field names, the other its saved class keys. The names should say what each table is. That makes the loop that fills the combos easier to read and review. Behaviour must not change.

FormClassification_Load runs two queries. The first returns OutRecName rows for the selected template, ordered by OutRecIndex. The second returns ClassKey1 to ClassKey3 for that template. Then it fills comboFirst, comboSecond and comboThird with "*无*" followed by every field name. Each combo's Text is set from the matching column of the second table's first row. The only problem is naming. "dt" and "dt2" force the reader to go back to the SQL to learn which table supplies items and which supplies the preset keys. I am renaming them dtFields and dtKeys. A related form uses the same dt/dt2 pattern, and I am renaming its tables to dtFields and dtTemplate so the two read alike.

The queries, the parameter, the loop and the column index access all stay exactly as they are. That includes the existing reliance on Rows[0] existing in the keys table. The rename is local to the method, so nothing else has to change beyond a rebuild. A test would be a behaviour check only: for a known template, each combo lists "*无*" plus the fields in OutRecIndex order, and shows the saved ClassKey values, the same as before.